When an update entry's InstallPath contains a subfolder, such as "%AppPath%\Language", the startup update check builds the wrong install path. It lowercases the whole path before substituting placeholders, so the folder's original casing is lost. Placeholders should still be found regardless of case, but the rest of the path, and the substituted values, must keep their casing.

Right now frmStart lowercases the raw InstallPath before each Replace, and it also lowercases the placeholder. After the first call, everything but the inserted ProgramRunPath is lower case, including whatever follows the placeholder, like "\Language". It then goes into UpdateFile(loop1).InstallPath. Only the Windows folder, substituted last, keeps its case; ProgramRunPath and the System32 path are lowercased by the later calls, and so is the suffix. That matters once InstallPath is used for anything beyond a case-insensitive lookup, and frmMain does the same.

I could lowercase only for matching and splice by index myself. But VB's Replace already takes a CompareMethod, so I pass CompareMethod.Text with start 1 and count -1. That keeps "%apppath%" and "%AppPath%" matching and leaves everything else untouched. The same fix goes into frmMain. The tests should use an entry with "%AppPath%\Language". They should check that the check reports the update, and that the file lands in App\Language with its casing intact.